Several API operations take a request body whose declared type cannot be checked against System.IO.Stream, such as a struct, an enum or a sealed class like string. The compiler rejects the body-handling code for those operations, so the library does not build. Every operation should compile whatever its body type is. Behaviour must not change: a Stream body goes out as raw content, and any other set body is sent as JSON.

When body.IsSet is true, each operation checks whether body.Value is a Stream. Some do this with `body.Value as System.IO.Stream` plus a null check, others with the pattern `body.Value is System.IO.Stream stream`. If so, the value is wrapped in StreamContent. If not, it is serialised with `_jsonSerializerOptions` into StringContent. The trouble is the compile-time type of body.Value. When that type is a value type, or a sealed class with no relation to Stream, the compiler knows the conversion can never succeed and reports an error instead of returning false or null. So the block builds for some operations and breaks for others, depending only on the parameter's type.

The smallest fix that works for every type is to look at the value as object before testing it: `body.Value as object as System.IO.Stream` in the `as` form, and `(body.Value as object) is System.IO.Stream stream` in the pattern form. Stripping or rewriting the check for each operation's type would be harder to keep in step, because the same block appears in many API classes and each one needs the same edit. Run-time behaviour stays the same. A struct value is boxed, never matches Stream, and goes to JSON. A null value still ends up in the serializer, as before. A Stream still ends up in StreamContent.

Tests should check that an operation whose body is a value type or a string compiles and sends JSON, and that a Stream body is still sent as stream content.